The expandable day view crashes when a day's shift isn't among the loaded shifts, because it reads the shift's colour and text unconditionally. Instead, such a day should render normally, just with no coloured background on the day number and no day-type text.

The property-changed handler in DayExpandibleBorderView sets DayNumberBorder.BackgroundColor from dayModel.Shift.color.ToIntColor() and DayTypeLabel.Text from dayModel.Shift.texto. Shift is probably resolved by looking up the day's shift id among the loaded shifts, and when that id is missing Shift is null. The first dereference then throws, so the day number is set but the weekday label is never set. The calendar expander has the same pattern and is getting the same treatment, so both views should agree on how a shiftless day looks.

I'll use null-conditional access. The background falls back to Colors.Transparent, and the label text just becomes null, which shows as empty. I'm not skipping the rest of the handler, because the day number, weekday and anomaly handling should still run. A comment will note that a missing shift means no colour and no day type. A test should bind a DayModel with a null Shift and check that there's no exception, the border is transparent, the type label is empty, and the day number and weekday still appear.